The transaction edit form does not build because of the initializer for its analyst time stamp: the unqualified Format call there no longer resolves to the VB string-formatting function. It should build again and keep stamping created and changed-by records exactly as before.

mstrTimeStamp is a field initializer on frmTransactionEdit. It runs once, when the form is constructed, and formats Now as "yyyy/MM/dd HH:mm:ss". It calls plain Format. Inside a form class, that name is probably being picked up by some other member or type in scope rather than the Microsoft.VisualBasic Strings.Format function, so the line breaks the build. This is part of a wider effort to get the project compiling. Other classes are gaining their IAEPickerData Implements clauses, and a few helpers are getting optional parameters.

The narrowest fix is to qualify the call as Strings.Format. That leaves the format string, the 24-hour HH, and the evaluate-once-at-construction behaviour untouched. Adding an Imports alias or renaming whatever collides would reach further than this one line needs. A check should confirm that the stamp still matches the yyyy/MM/dd HH:mm:ss pattern and that every record saved from one form instance shares the value taken when the form opened.